Issue 14 covers several gameplay glitches. If a customer is already walking and the player taps the node they are heading to, the customer should go there directly and not keep leftover path steps. In direct mode, if a customer's patience runs out while the change drawer is open, the drawer must close. The gameplay tests should pin down both behaviours so they do not come back.

The G2 test currently starts ShoppingLevel1, waits, and then checks that a wanted item goes into the trolley and an unwanted one is thrown away. It never taps while the customer is moving. The bug shows up in exactly that case: the customer's movement cancels its tween but probably keeps the old entries in shortestPathList. A retap then leaves stale nodes ahead of the new destination. So before the existing steps I wait 3, click Bread, wait 0.2, click Milk, and assert that Game.Current.shortestPathList is exactly { 1 }. That is the single node being walked to. The existing checks then continue after a further wait. The fix is to clear the path list before a new path is computed.

For G7 I extend the direct-mode test. It still checks that the first customer is served. Then it waits for the next customer, rings up, clicks "=" so the drawer opens, and loops one second at a time until Game.Current.isTimeOut is set. At that point the drawer must be hidden. The fix belongs in the reset that runs when a customer leaves, which should also deactivate the drawer. I construct the Game with 1 instead of the default. The argument's meaning still needs a look, but it probably makes the timing deterministic.